Adding an inventory item and then booking stock against it has no automated check. We want to confirm that the item's stock count shows the sum of every quantity added, even when a later booking gives the item code in a different letter case. The item's type and description must read back as entered, even if the description contains the word "error" inside another word. Adding the same code a second time must be refused with a duplicate-item error code. This flow feeds stock and cost figures, so a silent miscount would go unnoticed.

The test class already covers bank accounts. It works against the live connection from LLConnection.GetConnection and clears its own rows first with SQL deletes, so each test can be re-run. The inventory path is untested: InventoryClass.AddInventoryItem, AddStock and GetInventoryItem. I'll follow the same pattern here rather than mock anything, because the risk sits in how the package's replies are read back. Before the test runs, I delete the PMTEST-I1 rows from stock_items and inventory_items.

The test should pin down several separate things. It creates the item, then books stock twice: 3 units, and then 2 units under the lower-case code "pmtest-i1". It checks that stockcount reads 5, which proves that both bookings count and that the code match ignores case. It checks that type stays "physical". It uses the description "Anti-terror film" on purpose. Text containing "error" is probably what the program takes as a refusal, so that description must neither fail the add nor come back altered. Finally, a second AddInventoryItem with the same code must return false, and its out parameter must equal LLConnection.ERROR_DUPLICATE_INVENTORY_ITEM. That constant may still need defining or wiring through. The stock dates need DateTime, so I'll add the System using. If any of these checks fail, the inventory code needs a fix, not the test.